Many scripts across the project still wrap calls to Instantiate in explicit casts, either `(Transform)` or `as X`, written for the old API that returned a plain Object. Unity's generic overloads already return the prefab's own type, so these casts are noise. The code should read cleanly, with no redundant casts and no change in behaviour.

In this boss script, the firing code clones `projectile` at `ammoTargetPosition` with `ammoSpawnpoint.rotation`, casts the result to Rigidbody, and then calls `fireProjectile` on its ProjectileController. The cast is left over from the non-generic Instantiate. `projectile` is presumably declared as a Rigidbody, so the generic overload already returns a Rigidbody, and the cast does nothing. I want to drop it so the call reads like the rest of the cleanup. The risk is if `projectile` were typed as a base Object or GameObject. Then the line would stop compiling rather than fail at runtime, so the compiler catches any mistake. That is better than switching to `as`, which would quietly give null.

The same edit goes through the other spawners: ragdolls, minions, UI rows, trains, totems and so on. Most of them use a typed prefab field, but others clone an array element, a dictionary lookup, the object's own transform or a loaded prefab. There is no logic to test here. A clean compile plus one boss fight that still fires projectiles and still increments `num_projectilesShot` should be enough to confirm the behaviour is unchanged.